The content-viewing analytics count one view several times. Every time the content page finishes rendering, a StartViewingContent activity is logged, and that includes re-renders caused by the content arriving again or being edited. One opening of an item should record exactly one start-of-viewing event, so that view metrics stay accurate and each start pairs with the single end of the session.

Right now OnContentRenderingCompleted sets IsContentInitialised to true, raises the property change, updates CommentEditorState from the remote config, and then always calls _analyticsController.RecordActivity with StartViewingContent. The page probably fires this callback again when content is delivered again or edited. Each of those calls logs another start, and ViewDestroy still closes only one session, so the starts and ends no longer match.

IsContentInitialised already tracks whether a render has happened, so I can read it before setting it and record the activity only when it was false. I want the flag set, the property change raised and the comment editor state refreshed on every render, exactly as before; only the analytics call gets the guard. A separate flag is unnecessary. Whether anything resets IsContentInitialised when the same view model is reused still needs a look. A test should call OnContentRenderingCompleted twice and check that RecordActivity receives StartViewingContent exactly once.